The comment above the start-block check describes Fb1MeshFeldlaufErlaubt wrongly. It says the flag comes from darfMitfuehren and can be false when a lab attachment is incomplete or missing. The comment should state what the start check actually does, so readers do not misjudge when a start gets blocked.

Only the comment changes; the code does not. startSperre is true when startprotokoll.FeldversuchFreigegeben is false, when IstSperre(startprotokoll.Status) holds, or when startpruefung.Fb1MeshFeldlaufErlaubt is false. The current comment says that flag is set from darfMitfuehren, so an incomplete or missing lab attachment would block the start. As I understand the start check built earlier in this method, it always sets Fb1MeshFeldlaufErlaubt to true. If that holds, the third operand never contributes, and the FB2 lab state never blocks the start here. Before I rewrite the comment I still need to confirm that construction in the surrounding code.

I am not changing behaviour, only making the explanation match it. I am not removing the flag from the condition, because other callers may still pass a start check where the flag really is false. A test could check that a released protocol that is not in Sperre status, with the start check built as above and an incomplete or missing lab attachment, gives startSperre false.